The gameplay tests still write debug dumps of their logs into /tmp, which should not happen on every run. They also lose time when the selected weapon's clip runs empty: shooting continues while it reloads, even when another held weapon still has shots. Boss levels are played with the HandGun alone, although the levels before them unlock more weapons and slots. Several journeys are covered thinly or not at all: the Harley tutorial and armory help, the in-game coin transfer, buying a new-item card, and screen fitting. The suite should cover all of these.

Today the shooting loop in Shoot aims at the tagged targets and taps. It never checks the weapon bar. When the selected slot's Ammo label reads "0/…", the taps are wasted until the reload ends, and long levels get slow and fragile. I want a small step before each tap that walks the active children of "Weapons". It notes whether the slot with "Upgrades_On_Selected" showing is empty, and it picks the first other slot that still has shots. It clicks that slot only when both exist and returns an empty string otherwise, so the log is unchanged when no switch is needed. I will make it clear the selected marker whenever the selected slot is not empty. That way a full selected weapon never triggers a switch, whatever order the slots come in. I read the Ammo label rather than engine state because the label is what the player sees, and the "0/" prefix is the test for empty.

The boss loop needs the same step before each tap. Boss levels also need a realistic loadout. Loading level 8 or 16 with only the HandGun does not match what the player has by then. I'll add a helper that unlocks ShotGun, Rifle and slots 2 and 3 before loading, then selects all three weapons. BossLevel and the new W1 L9 test can share it. I'll also hold fire on the boss until its log has shown "Boss_Eggs", meaning it has fired a volley, and aim at eggs until then. Probably the boss can't be damaged or paid correctly before that, but I should confirm the coin amounts still come out at 1000 and 2000.

The /tmp writes were scaffolding from building these tests, so all of them go. I'll widen the existing journeys where the scene already supports it. In W1 L1 before play, the level star stays off, the setup log plays Music_World1 and sets the SkyDome day texture, and the camera sits at the level row's cam_pos. CameraBehavior.camPosition must match it. The Explosive tag count must match GetExplosiveElements. On the win I'll also check Star3_Label/Gems. On replay I'll check LevelStars/Star3 and that DeselectWeapon empties slot 1 and clears W_HandGun/Equipped. On the locked fourth slot it should open PackRoot, and closing the pack and reselecting must restore the HandGun. The lose test also checks the health bar's green channel at 54/255. The taps test kills until a ChickenCoin spawns and checks that coinsLevel shows in PlayerInfo/Coins. The frenzy test checks the Combo_X4_X5 sound.

I'll write four new tests. W1 L3 shows Harley's tutorial. Waves stay at index 0 while it is open, and the camera music is ducked to 0.05 and restored to 0.25. Closing it sets the Harley pref. The pause screen then shows Armory in place of Menu and Replay, and OK there loads MainMenu into ShotgunTutorial. The next test covers the pause screen's buy-coins panel: Transfer300 is refused for too few coins, Transfer100 is confirmed and saved, and a gem bundle is bought. Hide brings PauseRoot back. It also checks that an unlocked power-up slot with nothing bought shows Holder_PowerUp_Off. The third test buys the Shield new-item card after W1 L9. The fourth is a theory that checks UIRoot heights and UIAnchor offsets at 1024×768 and 1280×800. It must restore Screen to 1280×720 in a finally so later tests are not skewed.

Some of this needs the host scene changed too. ButtonActivate belongs with the shared Build helpers rather than the GamePlay prefab file, probably because more than one scene builds these buttons. WinSceneSelection and ReviveStatus should sit on their own objects created after the panels they toggle, so the one they show is enabled only once. The star labels should appear through a delayed show on each star, not a direct Show call.

The tests should pin down observable state, meaning labels, sprites, active flags and saved database values, plus the log strings for sounds and loads. They should not depend on timing beyond the waits the scene itself needs.